Services bound through a definition factory's static binding keywords (for example, the project explorer definition's opt-out of the project default copy/paste service) attach to elements that factory creates. They do not attach to the envoy that refers to that definition type. So envoy-level service lookup behaves differently from the element itself. The envoy should carry those keywords too. Separately, callers on the envoy type want an easy way to get the directory an envoy's relative item paths resolve against.

The envoy's keyword list is built from its model definition type, any overriding type, GetEnvoyKeywords(), and the envoy's own _bindings. The definition factory's StaticBindingKeywords metadata is never consulted. That means a service keyed on such a keyword, like the ProjectExplorer's "ProjectDefaultCopyPasteServiceOptOut", binds to the definition but not to its envoy. I want to read that metadata with DefinitionFactories.GetMetadata(Host, ModelDefinitionType) and pull the strings out with EnvoyServiceFactories.MetadataStrings. Each string gets parsed with BindingKeyword.Parse, and any keyword already present is skipped, the same dedup pattern the other sources use. I materialize the filtered sequence with ToList before AddRange so the Contains check does not enumerate the list while it is being added to. This goes after the definition type keywords and before the envoy and binding keywords, which keeps the existing order. A Host or factory that lacks the metadata should probably give an empty result, and that still needs checking.

For the base directory, I add a static GetBaseDirectory(Envoy) that only forwards to EnvoyExtensions.GetBaseDirectory, so its behaviour does not change. Tests should check that an envoy of the ProjectExplorer type lists the opt-out keyword exactly once, and that the service lookup honours it.